The "show" debug command prints an object's transform, renderer, collider, light and camera state. For renderers it never reports the material's texture offset, so nobody can tell from its output whether a scrolling texture is actually moving. Every call also appends a noisy temporary DEBUG dump of private fields from each component. The output should include the renderer's horizontal texture offset in culture-independent form, and the DEBUG dump should go.

Right now the renderer part of the show output gives the enabled state, the material name and the material colour. Nothing there shows where the texture sits. After it, a foreach over o.GetComponents() uses reflection to pull out every non-public instance field whose name contains "Phase" and appends the results as "DEBUG" text. That dump was a quick probe. It makes the output longer for every object and ties it to private field names, so I'm deleting it rather than keeping it behind a condition.

I'll add " offset" with mainTextureOffset.x to the end of the renderer text, formatted as 0.###. I'll wrap it in FormattableString.Invariant, the same way the camera line already is, so the decimal separator doesn't change with the machine's culture. I'm only reporting x because that is the value I care about. I'm not printing the full Vector2, because its default formatting is what I'm trying to avoid. If the material is null, the ?. leaves the value null and "offset" prints with nothing after it instead of throwing. A test should check that the renderer text contains an invariant "offset 0.5" style value after the material has been scrolled, and that no "DEBUG" text shows up.